The register view model's HTTP client is registered under the same client name as the password-recovery view model. Registration should have its own distinct named client, so that any configuration applied to one of these flows cannot silently affect the other.

The service registration extension calls AddHttpClient once per view model. Each call passes a name and points BaseAddress at runtimeApp.HostEnvironment. Login, forgot-password and recovery-password each get their own name. The IRegisterViewModel/RegisterViewModel registration, however, reuses "EvritorPWA_RecoveryPassword", which looks like a copy-paste slip. Options configured on a named client are keyed by that name and stack up. With the shared name, both configure delegates run for the recovery client and for the register client. They set the same base address today, so nothing visibly breaks yet. But any future handler, header or timeout added for one flow would leak into the other.

The fix is to give the register client its own name, following the existing pattern: "EvritorPWA_Register". I considered removing the name and using the typed default instead, but keeping the named convention matches the surrounding lines. I should search the project for any lookup by "EvritorPWA_RecoveryPassword" that expected the register client, though probably none exists. A test could resolve IRegisterViewModel and IRecoveryPasswordViewModel and check that each resolves with the expected base address. It could also check that the recovery name's configuration is no longer applied twice.